The AIPData class has several misspelled local variable names: "bonAIP" and "begist" in the code that syncs build proxies with the project's build list, and "FilesAndFoldersCollecion" in the files-and-folders property getter. The typos make the code harder to read, search and review. Please rename them to correctly spelled, consistently capitalized names that say what each flag or collection means. Behavior must stay exactly the same, since this is readability cleanup only.

The build-sync logic in AIPData works in two passes. First, it walks mBuildProxies and sets a flag when a proxy's BuildName matches one of the builds. Proxies that have no match go into buildsToRemove. Second, it walks builds and sets a flag when a proxy already exists for that build. If none exists, it creates a new AIPBuildData. The flags are named "bonAIP" and "begist". The first is oddly capitalized and the second is unclear. The files-and-folders getter builds an ObservableCollection<FileInfo> under the misspelled name "FilesAndFoldersCollecion". It returns that collection early when mFilesAndFolders is null, and again at the end.

I'll rename the flags to bOnAIP and bExists. That keeps the existing "b" prefix for booleans and makes each flag readable as "on the AIP" and "already exists". The collection becomes FilesAndFoldersCollection. All of these are locals, so the renames can't affect callers, serialization or bindings. The only risk is missing an occurrence. For the collection that means the declaration, the Add call and both return statements. For each flag it means the declaration, the assignment inside the loop and the negated check. I'll let the compiler confirm nothing was missed.

The same readability pass touches the AIPPage base class, where stray "PAGE_BASE" and "PAGE BASE" marker comments add nothing and can go. No behavior changes anywhere. The existing tests for build proxy syncing and for files-and-folders parsing should still pass unchanged. A test that adds and removes builds and checks the resulting proxies would confirm the loops behave identically.